Text values in a data-contract XML config section don't survive saving. Text containing "<" comes back with extra newlines at both ends after a save, and text containing "]]>" corrupts the section. Settings should read back exactly as written, even after several saves.

Right now WriteString sends any text containing "<" through WriteCData, and first pads it with stringWriter.NewLine at both ends. When the section is read back, those newlines are part of the value, so "a<b" grows on every save. The existing comment even admits this. A value containing "]]>" ends the CDATA block early, so the section XML breaks. Stripping the newlines on read would only hide the problem and get it wrong for values that really start or end with a newline. The better fix is to stop adding them. For "]]>", splitting the text across several CDATA blocks is possible, but escaping is simpler: CDATA only happens if the text has "<" and no "]]>". Everything else goes through normal escaped text writing.

I also need to fix the comments in WriteString and in Serialize, which describe the CDATA rule. A test should save a section, reopen it, save again in Full mode with a forced write, and check that the value is unchanged each time. It should cover "a<b" and a value like "x<y]]>z".